On the order management page, pressing Reset picks the first salesperson who is in a different department from the current user. That is the opposite of what Reset should do. Reset should default the sales filter to the first entry, or to a colleague in the user's own department. It should do this reliably, even for a user who has no department.

Right now the reset handler clears the keyword and date boxes and sets the status index to zero. It then walks _sales from index 1 and selects the first user whose DepartmentId differs from _user.DepartmentId. The comparison is inverted, so Reset jumps to someone outside the user's department. If no entry matches, the previous selection is left in place, so Reset does not actually reset the sales filter. I'll first set _sales.SelectedIndex to 0 when the list has items. Then I'll loop looking for an equal DepartmentId and select the first match.

A user with a null DepartmentId needs a guard. Otherwise null would equal any other null-department entry and pick an arbitrary person, so in that case the check never matches and I keep index 0. The loop still casts Target to ClientUser for each entry it checks from index 1. That cast probably holds for all non-first options, but it's worth a look. Tests should pin down the Reset outcome in three cases: a matching colleague exists, no match exists, and the user has a null department.